Several export and print paths misbehave. Converting a session result to AniML breaks when the input has no XML declaration. It also produces invalid XML when attribute values contain escaped characters such as "A &amp; B" or "x &lt; y". Appending an XML report to a file that does not exist yet fails instead of creating it. Printing can fail when an already running viewer handles the print request. A result step whose parent result comes later in the list can be silently lost from the export order. All of these should just work, because users rely on reports being complete and well formed.

In the AniML conversion, the code finds the end of the declaration with IndexOf("?>") + 2. When there is no declaration, IndexOf returns -1, so the index becomes 1 and the strip probably cuts the first character of the real document. I only use that offset when "?>" is present and use 0 otherwise. Embedded step XML is written with WriteString, which escapes it, and then the whole output goes through HttpUtility.HtmlDecode to undo that. The decode also unescapes real entities inside attributes, so "A &amp; B" becomes a bare ampersand and the result no longer parses. Writing the inner XML with WriteRaw and dropping the global decode fixes the root cause without a second, lossy pass. The test should parse output with "&amp;" and "&lt;" in name attributes and get back "A & B" and "x < y".

In SaveReport, Append on a missing file falls into the append branch and fails. I treat a missing file like a fresh write, so the first Append creates it. The existing test that expected false now expects true, and a later append should still give sessions a, b, a, b. For printing, Process.Start returns false when no new process starts, for example when a running viewer takes the verb. Calling HasExited on such a Process probably throws. I keep the result and only wait when a process really started.

In the step-ordering helper, when a result's parent is not found exactly once in _stepsInOrderToExport, nothing is inserted, yet the method still reports the step as added. The caller then probably never retries it. I set added to false in that branch so the step can be placed once its parent is in the list. The ordering test gets a result nested on another result and listed before it, and it must land directly after its parent.